The integration test classes for the client each keep their own private copies of the same small helpers. These include the room-card refresh that fetches the count of item 5009001 from the server, the "wait for the next notification of this name and return its content" routine, button clicking, waiting to get back to the hall, and polling a raw protocol player while stepping. The copies have started to drift: the login test, for example, inlines its own SICU listener. I want each of these helpers written once in the shared client fixture, so that all test classes use the same behaviour and new tests don't copy it again.

Right now HallModuleTests has two private helpers. RoomCards subscribes to "SICU", calls BackPackModule.SendRefreshItem(5009001), steps the client until the handler fires, unsubscribes, and returns GetItemCount(5009001). WaitNotification subscribes to a named notification, runs the send action, steps until it arrives, unsubscribes, and returns the notification's Content. HallScreenTests has an identical WaitNotification and also a static Click that sends "OnClick" to a component's gameObject. LoginTests writes out the SICU wait inline. BiJiTableTests uses RoomCards, WaitHall and an Until(owner, …) that polls a RawPlayer. So the same logic lives in several places, and each class needs its own imports for it.

All of these classes already take the ClientFixture, which owns StepUntil, Hall and Find. That makes the fixture the natural home for the helpers. A static utility class or a shared test base class would also work. But the helpers need the fixture's stepping anyway, and the tests already hold mClient, so methods on the fixture keep call sites like mClient.RoomCards() short and need no change to constructors.

On the fixture I'll add WaitNotification(name, send) with the same semantics as the copies. I'll keep what: name so a timeout message still names the notification. RoomCards becomes a thin wrapper: WaitNotification("SICU", () => backPack.SendRefreshItem(5009001)), then read the count. That changes one detail. The old RoomCards passed no what label, while the new path reports "SICU" on a timeout. That's an improvement, not a change in behaviour. I'll also add Click(Component), and WaitHall, which steps until Find<HallGUI>() is non-null and stores the result in Hall. Last is a StepUntil(RawPlayer, done, seconds, what) overload that calls player.Poll() before each check. It uses CallerArgumentExpression so failure messages still show the condition text the way the plain StepUntil does.

In HallModuleTests I delete both private methods and switch every call to mClient. That covers the room-card checks in the welcome-mail, Alipay-cancel and GM tests, and the notification waits for SMS bind, the other-player query and chat. The chat voice check still needs to get the same MsgChat object from CHAT_PLAY_CHANNEL_IM and from CHAT_END_CHANNEL_IM. It does, because WaitNotification returns the Content reference unchanged. The "CHAT_END_CHANNEL_IM" call with an empty send action depends on the handler being registered before stepping. That still happens, since subscription comes before send() and before StepUntil.

Other files change along with this. HallScreenTests drops its Click and WaitNotification and its now-unused UnityEngine import. LoginTests replaces the inline SICU block with mClient.RoomCards() and compares the label against that value. BiJiTableTests moves to mClient.RoomCards, mClient.WaitHall and mClient.StepUntil(owner, …). It also uses a RawPlayer constructor without a port and an owner.CreateBiJiRoom(mClient) helper, so RawPlayer probably needs matching work, and BiJiTableTests' own imports may be trimmed. I still need to check that no other test class keeps a private copy that conflicts with these names.

No new test is needed. The existing tests are the check, and they should pass with unchanged assertions. Things worth confirming: RoomCards still returns the refreshed count, so the +3 from the GM add and the unchanged count after the cancelled Alipay payment still hold. The hall room-card label in the login test still matches the server's count. WaitHall leaves Hall pointing at the current HallGUI for later tests that share the fixture.